The wizard engine that turns template text into VB code and compiles it in memory is failing in several ways. Compilation has no framework references, so even trivial generated code cannot resolve basic types. Parsing crashes with an out-of-range error when a function reference sits near the end of the text. A call whose closing parenthesis is never found loses its text when awaits are inserted. State can also carry over between parsing passes. Templates should parse and compile reliably, including these edge cases.

The in-memory compile step currently passes an empty array as its metadata references. The compilation therefore knows nothing about System types and fails on essentially any generated class. I want to reference the runtime's trusted platform assemblies, which come from AppContext as a path-separated list. That gives the full framework set without maintaining a hand-picked list of assemblies. If that data is missing, I fall back to the core library's location so there is at least something to bind against. Splitting with RemoveEmptyEntries avoids creating a reference from an empty path.

In the text scanner, after a function name, the code calls Substring(cnt + 1, 7) and Substring(cnt + 1, 10) to look for ".esegui" and ".getvalore". Neither call checks the remaining length. A name close to the end of Testo throws ArgumentOutOfRangeException instead of simply not matching. Guarding each check with Testo.Length - cnt greater than the slice length is the least intrusive fix, and I do it inline rather than restructuring the scan. Separately, the second pass, which handles the <Function(args)> patterns, resets tmp, vBrackets and vpFunctions but not vInsideFunction. A first pass that ends with that flag still set would skew the second pass, so I reset it alongside the others.

When awaits are inserted, the code scans for the matching closing parenthesis. If that scan never finds it, endParam stays 0 and the matched call is never written out. In that case I emit the match wrapped in Await, parenthesised when ReturnsValue(methodName) is true, and set endParam to pos so processing continues from there. Tests should cover a template ending right after a function name, a call with no closing parenthesis, and compiling a simple generated class that uses System types.